When the main window opens, it starts in the references workspace. Even so, the Knowledge Organizer and Task Planner toolbars show up docked next to the Reference Editor toolbar in the main toolbar area. The main window should start with only the references workspace's toolbars showing. The other workspaces' toolbars should appear only when the user switches to that workspace.

At present MainTBM gets four toolbars. The menu bar "Menu" is the main menu bar. "ReferenceEditor", "KnowledgeOrganizer" and "TaskPlanner" all sit on DockedRow 1, and none is hidden. So the window starts with all three workspace toolbars side by side on one row. Only the references workspace, the first explorer bar group, is active at that point. The workspace switch probably shows the other workspaces' toolbars in place of the current one, but nothing sets the right state before the first switch happens.

The fix is to set Visible = false on the KnowledgeOrganizer and TaskPlanner toolbars where they are created. This keeps the starting state declared in one spot, so I don't have to call the switch logic during construction. Along with this, InitializeTools hides the other workspaces' File, Edit and View menus, plus KnowledgeItemsMenu, TasksMenu and EditQuotation, so the menu bar matches. It also gives the menu tools real captions. A test should check that a fresh window shows only ReferenceEditor on row 1. It should also check that switching to each other workspace, and then back, shows only that workspace's toolbar.